Restoring a certificate backup wipes the target directory before anything else has happened. If the backup archive then fails to unpack, turns out to be invalid, or copying its certificate folder into the target fails, the previously installed certificate is already gone. The user is left with an empty or half-filled certificate directory and no working certificate. A failed restore should leave the target exactly as it was before the attempt. Only a fully successful copy should replace the old certificate. This matters because a broken restore currently makes things worse than doing nothing.

Today the restore routine checks its parameters and then immediately calls Helper.DeleteDirectory on zielVerzeichnis. Only after that does it extract the backup into a temp directory, validate it, and copy the "Zert" subfolder into the target. Every failure between the delete and the end of that copy returns FehlerProgrammabbruch with the old contents already destroyed. The comment at the delete even admits this.

The first step is to stop emptying the target up front. I'll move the delete to right before the copy from backupDirPath\Zert, after the backup has been extracted and validated. That alone covers every early failure. The delete itself or the copy can still fail, though, and a failed copy can leave a partial target. So I also need a fallback. Before deleting, I copy the existing target into a fresh directory from Helper.GetTempDirectory(). If either the delete or the copy fails, I put that copy back. I prefer copying to a temp location over renaming the directory, because the helper already offers CopyDirectory and DeleteDirectory. A move across volumes could also fail where a copy works.

Edge cases: the target may not exist yet, for example on a first restore. I record Directory.Exists beforehand, skip the safety copy when it is false, and on rollback only clear the target without copying anything back. If the safety copy itself fails, I abort before touching the target and clean up both temp directories. The restore helper first deletes whatever partial state sits in the target, then copies the saved copy back. If that copy-back fails, I log it and deliberately keep the temp copy instead of deleting it, so the old certificate still exists somewhere. On success I delete the safety copy next to the existing cleanup of backupDirPath.

The rollback logic is needed in two failure paths, so I'll put it in a small private static method that takes the logger, both paths and the existed-flag. The later steps with Zertifikate run after the copy succeeded. They stay as they are, outside the rollback's scope. It would still be worth checking whether Helper.DeleteDirectory returns success when the directory doesn't exist, since the delete now also runs on a missing target.

A test should restore an invalid or corrupt backup file over a populated target and assert the target's files are unchanged. It should force the Zert copy to fail, for instance with a backup lacking that folder, and confirm the original contents come back. It should restore into a non-existent target on failure and assert that no stray directory is left. Finally it should check that a successful restore replaces the contents and leaves no leftover temp copies.